Audit logging for API key changes records every generic failure, whether from an add, an update or a delete, under a result named for the update case. The gateway needs to log these generic failures under the gateway-wide failure result that the logging side now expects, so that the audit records read correctly.

The update-API-key audit handler maps UpdateApiKeyCommandResponse.ResultType.FailedToUpdateApiKey to ApiKeyLogResult.FailedToUpdateApiKey. The add and delete handlers reuse that same update-specific value for their own generic failures, so it already acts as a catch-all while being named for one action. The gateway's ApiKeyLogResult is moving toward the logging side's enums, and the auditor now converts with ToLogEnum. Because of that, I map the generic failure to ApiKeyLogResult.FailedAction instead of keeping a per-action name. The specific outcomes stay as they are: Success, FailedApiKeyNotFound and FailedApiKeyAlreadyExists. The throw on an unmapped value also stays.

The same switch to FailedAction has to happen in the add and delete handlers and in their comments. The delete action also becomes ApiKeyLogAction.Delete rather than Remove. A test should check that each handler's generic-failure result is logged as FailedAction. It should also check that every ApiKeyLogResult value converts through ToLogEnum without throwing.